When the payment page hits an error while loading, it writes an error message but then carries on with the rest of the page lifecycle. The failure should end the response at once, so that no payment output follows the message. This should not need a flag that Render has to check.

Right now, the catch in the load handler sets `loadFailed` and writes "sorry ,system error,please try again later." Then it lets the page keep going. `Render` has to check that flag and return early. Otherwise it would call `createPayment()`, remove "orderMessage" from Session, and emit payment HTML built from a half-loaded state. The flag works, but it is spread over two methods. Any other step that runs after load would also have to know about it. I'd rather stop the request where the failure happens.

So in the catch I write the message and then call `Response.End()`, and I drop the field and the guard in `Render`. `Response.End()` throws `ThreadAbortException` to end processing, so the later stages, including `Render`, should not run. Nothing else in the catch follows the call, so that abort doesn't cut anything short. A test should force an exception during load. It should check that the body holds only the error text and that "orderMessage" stays in Session.